The parser for the service configuration is named eScrviceParser. This is a typo for "eServiceParser", and the same misspelling appears in its constructor. Anyone searching the code for "Service" will not find the class, and the odd spelling has to be repeated every time the class is used. I want the class to be named eServiceParser everywhere it is declared or used, tests included. Its parsing behaviour should not change, so existing configuration data keeps parsing exactly as it does now.

The misspelling is in the class declaration and in the constructor. The class otherwise holds string keys such as ANDROIDVER, IOSVER, FORCEDTOUPDATE and DATASET, and its ParserServiceData method turns a JSON-like string into a service object. That object exposes Version, AppURL and similar fields. The name is the only problem. I am not touching any parsing logic, constants or method names. ParserServiceData keeps its own awkward name, because renaming it would spread the change further than this task calls for.

A C# rename has to be complete, or the project will not compile. The class name and the constructor name must match. Every call site must switch as well: the parser tests build eScrviceParser in three places, in the URL-colon test, the comma-culture test, and the malformed-input throws test. Other scripts probably construct the parser too, for example whatever loads the service configuration at startup, so I need to search the whole project for the old name. If this is a Unity script, the file name probably matches the class name, so it may need renaming along with its .meta file to keep asset references intact. That still needs a look.

No new test is needed. The existing tests now exercise eServiceParser under the correct name, and they already cover the behaviour that must not move. That covers the four fields in the URL-colon test, the 1.5 version parse under a comma-decimal culture, and the ArgumentOutOfRangeException on the malformed "android info" input. If the project compiles and those assertions still pass, the rename is complete.